The local variable that holds the suggested spherical lens name in the lens-availability warning has an unclear name, `speros`. It should be renamed to something that describes what it holds, so the warning logic is easier to read and maintain. Behaviour must stay exactly the same.

The code builds a dictionary, `Spheres`, that maps lens ids 4, 5 and 6 to spherical lens messages such as `msgOASYSSpherical` and `msgADVANCESpherical`. It looks up `mActiveLens.Id` with `TryGetValue` into a string and substitutes the result for "<altlens>" in `msgTryAlternativeLens`. The variable is called `speros`, and its meaning is unclear to anyone reading the method. I'm renaming it to `sphericalLens`, which says it holds the alternative spherical lens text. I'm rewrapping the comment above it, which says that for other ids the value stays null and Replace drops the placeholder, so it fits the new name.

This is a pure rename. The `TryGetValue` call, the null fallback and both `Replace` chains keep their logic. The variable is local, so no other code is affected, and no other files need to change. No new test is needed. Any existing test should still show ids 4 to 6 getting their spherical text, and other ids having "<altlens>" removed.